The test database is cleared lazily, only when a test first calls the helper that adds a user. A test that opens the database another way, or runs before any user is added, can see stale rows from a previous run. The database should be empty before any test runs, whichever test runs first.

Right now TestDb.Reset deletes LorvirenDb once per process, guarded by a lock and a static flag, and only AddUser calls it. So the wipe depends on which helper a test touches first. A test that goes straight to new LorvirenDb() can run against leftover data before any Reset. Other code may also call Reset, and that still needs a look.

The test assembly already has a module initializer that fixes up the configuration before anything else runs. Running Database.Delete there guarantees a single wipe at start, with no lock or flag needed. That beats sprinkling Reset calls into more helpers. The delete has to run before the config swap code that follows it. I'll drop Reset and its call in AddUser and update the class comment. The tests themselves should still pass when each builds its own rows with Unique names.